Four SQLite helper methods in Module1 each start by reading the first field of the CSQLiteDataProvider as a 32-bit integer, turning it into a GCHandle and fetching the status string from it. They never use that string afterwards. The read is wasted work, and it looks fragile: in a 64-bit process a handle does not fit in 32 bits, so the conversion could fail before the real work starts. These are the connection check, TableExists, ExecuteQuery and ExecuteNonQuery. They should do their database work without touching the status handle when they do not need it.

Each of these methods currently begins with the same preamble. It casts clsProvider to Int32*, dereferences it, wraps the result in an IntPtr and casts that to a GCHandle. It then reads Target into a local sStatus. After that the methods build their own SQLiteConnection and SQLiteCommand and return a bool, a DataTable or an int. From the bodies I work in, sStatus does not seem to be read anywhere. I still need to confirm that for every method, because if it really is unused the compiler will say so once the declaration is gone.

The preamble is a problem in two ways. It costs a handle conversion and a Target lookup on every call for nothing. Worse, it reads a pointer-sized value through a 32-bit cast, so on a 64-bit process the IntPtr it builds is probably not a real handle. Casting an invalid IntPtr to GCHandle can throw, which would abort a query that has nothing to do with status reporting. One option is to keep the lookup and read the field as IntPtr instead of Int32. But nothing uses the value, so that only tidies up dead code. Removing the four preambles is the smaller and clearer fix.

One edge case matters. The comment kept in the first method says the status text is overwritten with the exception message on failure. I need to check how that method's failure path actually reaches the status text. If it relied on this local handle it would no longer compile, and it would then need its own correctly sized lookup. The comment may also need rewording so it describes what the code does. No other files should need changes. A test should call TableExists, ExecuteQuery, ExecuteNonQuery and the connection check against a real provider in a 64-bit process. It should confirm each returns the same results as before and throws nothing before reaching the database.